In the camera's position update, the two flags that decide whether to re-sample altitude and raise OnCameraMove have misleading names. One tracks x and the other tracks z, but the names suggest otherwise. Rename them so the horizontal-movement check reads clearly, with no change in behaviour.

Before the camera's transform.position is overwritten, the method compares the current transform position with the new position on x and on z. Each comparison uses a threshold of 0.001. The x result is stored in forceCallMove and the z result in forceCallXMovement. The second name is actively wrong, since it holds the z check, and the first says nothing about which axis it covers. The comment above already states the rule, that only a horizontal change on x or z counts. The names should say the same thing, so I'll use hasMovedX and hasMovedZ.

This is a rename only. Both thresholds stay at 0.001, and the order stays the same: compute the flags first, then assign, then call UpdateXAxisRotation. The OR condition is unchanged; I'm just dropping its redundant inner parentheses. Both flags are local, so nothing outside this method needs to change. A test could pin down the behaviour. A move on x alone or z alone should raise OnCameraMove. A move on y alone, or a move below 0.001 on both axes, should not.